The ability stats panel has a third row for the energy cost, read per level from powerCardCost. Energy cost is being made flat per ability: it depends only on tier and no longer drops one point per level. The panel should then list only the effect and the duration. A cost row here would imply the cost changes with level.

GetAbilityStats builds three AbilityStatData entries for a given ability and level. The first is the effect, signed with a "+" or "-" and shown as an absolute percentage. The second is the duration in seconds, from powerCardDuration[level - 1]. The third is the energy cost, labelled with the "tactics-energy" text and read from powerCardCost[level - 1] with a "%" unit. In SetupAbilityConfig the cost is becoming 15 + 5 * tier at every level, so this row would repeat the same number at each level of an ability. That makes it useless for comparing levels. I'm dropping the row instead of moving it or pinning it to level 1, since this method describes stats at a level.

After the change the list holds two entries, with indices 0 and 1, so the indices stay contiguous. Callers that index or count the list, and any prefab with three rows, probably still need a look. The header comment needs updating too. A test should check that the list has exactly two entries, the effect and the duration, for every level.